When repeat missions are re-armed, any shooting range is run through the mission-timer check, even after a different mission has just finished. The timer lock should apply only to the shooting range the player just completed, so other rooms and missions become available as expected.

In this re-activation step, the mission is registered on the minimap, its trigger is initialised and it is set active. Then, whenever `mis` is `RepeatMissions.ShootingRange`, the code asks `MissionDialogManager.MissionTimer(id)`, and a nonzero answer sets `timer` to 0 and starts `Timer`, which frees the mission again after 0.01 s. The condition looks only at `mis`, so the check runs no matter which mission ended. A finished tank or other mission can therefore still route a shooting range through the timer path, even though that lock is meant for the room that was just played.

I'll tighten the condition so that `missionName` must also be `ShootingRange` and `mis` must equal it. I'm not moving the check out of this code or adding a separate flag, because the finished mission's name is already available here. The body stays as it is. A test should finish a non-range mission and confirm that `MissionTimer` isn't consulted, then finish a shooting range and confirm that a nonzero timer still takes the `timer = 0` path. The companion fixes to player position, the tank, and `timeScale` are separate.